The check for whether a tip message is showing, or is queued to show, lives as a private helper inside one test class, the one covering the activation-code flow. A new presents test in another class needs the same check to confirm the "sent" tip after a present goes out. The check should be usable from any test without copying the reflection code around.

Right now the test class reads `m_awardsDataList` off `PublicAwardPanel` and also has a private static `TipShown(string)`. That helper builds a list from `MessageBox.Instance`'s private `m_CurBox` field plus every entry of its private `m_lstBox` list. It returns true when any non-null item has a `szInfo` field equal to the text. Checking the queue as well as the current box matters, because MessageBox holds tips until its screen shows them. The activation-code test polls this helper through `FrameLoop.Run` for up to 10 seconds. The presents test needs the same polling for "Your present has been sent.", and copying the reflection code into that class would mean two copies to keep in step with MessageBox's private fields.

The shared `Session` helper class already holds `ServerLogged` and the UI lookup helpers, so I'll move `TipShown` there as a public static, unchanged in behaviour. That file then needs `System.Collections.Generic` and `System.Reflection` imports. This class keeps its own reflection code for the award panel, so I won't touch its usings without checking first. The activation-code assertion switches to `Session.TipShown`. The existing test pins down that behaviour is unchanged: the activation-code tip is still found within the timeout. The new presents test covers the shared use.